The image downloader rereads the same thread on every pass and fetches every image link it finds again, even ones it already tried. This wastes bandwidth and adds duplicate images. Each link should be downloaded and added at most once across passes.

The down() loop runs on the worker thread. It repeatedly calls wi2ch.getImageUrlList on the thread's URL and walks the returned links, and it keeps going until working is cleared. Because the thread is reread on each pass, the links from earlier passes come back every time. Each one goes through downloadImage again and, when that succeeds, gets added again. The counter i is never reset, and once it goes past 50 the loop breaks, so later passes add nothing at all. Before that point, though, the same link can be downloaded several times and eat into the budget.

I'll keep a list of link strings that lives for the whole of down(), declared next to i. Any link already in it gets skipped with continue. Otherwise I add it to the list before calling downloadImage. That way a link whose download fails, which returns null, is also not retried, and this matches "tried" rather than "succeeded." I'm putting the check after the 50 < i break. A skipped duplicate never reaches the later code that counts toward i, so repeats no longer use up the limit. A List is fine at this size, though a HashSet would be the usual choice. A test should feed the same links on two passes and check that each one is downloaded and added only once.